The values read back from the GPU data texture come out with red and blue swapped, so effects that read pixel data get wrong X and Z components. The surface obtained for the readback is also never released. Values should map R to X, G to Y, B to Z, A to W, and the surface should be freed each time.

Right now, after GetRenderTargetData copies into level 0 of DataTexture, I set dst to null instead of disposing it. GetSurfaceLevel probably hands back a reference-counted surface, so dropping the managed reference just leaks it on every readback. I'll dispose it once the copy is done, since it isn't touched again; the later read goes through DataTexture.LockRectangle. The sur local is also only nulled. Whether it needs disposing depends on where it comes from, and that still needs a look.

The channel problem comes from byte order. The locked data is probably in an A8R8G8B8-style format, which sits in memory as B, G, R, A. The loop reads data[offset] as X, but that byte is blue. I'll take X from offset + 2 and Z from offset, and leave Y and W alone. The index < Values.Length guard and the stride step stay the same. A test should render a known colour such as pure red and check that X is 1 and Z is 0.